The blog index page keeps the whole blog owner record and the whole admin record in ViewState. Both objects are serialized into every page and posted back with each request. This makes the page heavier, and postbacks then work from copies that may be stale. The page should keep only the identity of each record across postbacks. On a postback it should work with the current stored data. Anything that reads the blog owner or the admin should behave as it does now.

Today the `blogInfo` and `adminInfo` properties read and write full `Model.SydaniaUserInfo` and `Model.Mo_AdminInfo` objects in ViewState. Both getters return null before anything has been set. The guard for that is probably a null check on the ViewState entry, and it stays as it is. Storing the full object means the entire model is serialized into the hidden field on every response. It also means a postback reads whatever was current at first load. The visit-count code already works around this by reloading the row by `blogInfo.Id` before it increments.

I'll store only the `Id` in ViewState. On first access in a request, each getter loads the record through `BLL.SydaniaUserInfoManager.GetSydaniaUserInfoById` or `BLL.Mo_AdminInfoManager.GetMo_AdminInfoById`. It keeps the result in a private field, so repeated reads in the same request don't query again. The setter fills that field directly, so the first request does no extra load. I could reload on every getter call, but the page reads `blogInfo` in many places and that would mean many queries. The comment near the visit increment should say "the copy in blogInfo" instead of ViewState.

There are some edge cases. The setter now dereferences `value.Id`, so assigning null would throw. I believe callers only assign loaded records, but I still need to check that. If the record is deleted between requests, the lookup on postback may return null. Callers then get null where they used to get a stale object. Tests should confirm three things. ViewState holds an int rather than a model. A postback still renders the blog owner and admin. On postback, edits made to the stored row since first load are reflected.